In the checkbox list control, each item's HsCheckBox should accept clicks only when the control allows item selection. Today its hit-test visibility doesn't follow that setting, so the checkboxes don't respond to the control's selectable state.

In the item template built with FrameworkElementFactory, the HsCheckBox's IsHitTestVisible is bound with the control itself as Source and a PropertyPath of "[]". That path is an empty indexer rather than a real property, so the binding most likely fails or resolves to nothing useful. As a result, the checkbox ignores whether the control currently allows selection. The fix is to point the path at the CanSelectItem property on the same source. The other bindings in the template stay as they are: Margin set from ItemMargin, vertical centering, and a two-way binding of IsChecked to the item's "IsChecked".

I'm keeping the binding approach instead of setting a fixed value. A one-time SetValue would copy CanSelectItem when the template is built and then miss any later change. A binding keeps following it, provided CanSelectItem raises change notification, which I still need to check.

A test should verify that when CanSelectItem is false, clicking an item leaves IsChecked unchanged. It should also verify that switching CanSelectItem to true at runtime makes items clickable again.